The code sets calcs.currentGameState to bare integers such as 7 and 1 in the pre-level screen, and in the other UI screens too. Readers have to guess what each number means, and changing a number is easy to get wrong. Each game state should be written by its meaning, and behaviour should stay the same.

In singleBeforeLevelUI, the start handler sets currentGameState to 7 before calling calcs.startLevel, and the back handler sets it to 1 before showing singleStartUI. Only the comments in this file hint that 7 means a singleplayer game in progress ("the campaign state") and that 1 is the new-single-game picker ("the level-picker state"); the assignments themselves use bare numbers. The same kind of bare numbers appear in mainMenuUI, optionsUI, gameEndUI, shopUI, the hot-seat end screen and singleStartUI. I plan to switch all of them to casts from named gameStates members in one pass, so no screen is left mixing numbers and names.

I'm keeping currentGameState as an int and casting at each assignment. Retyping the field would reach into code I haven't checked, such as calcs and whatever else reads the state. The values must not change: singleplayerGameInProgress has to equal 7 and newSingleGame has to equal 1, because comparisons like optionsUI's previousState checks rely on the numbers. A test should assert each enum member's integer value and check that start and back still leave the same state values.